MX lookups misbehave in two ways. Passing a null or empty mail domain makes the lookup hang, because nslookup starts without a name and waits for interactive input. The sorted MX index can also point at the wrong records, because the freshly fetched array is never kept. Lookups should return promptly and consistently, and should not leave lookup processes behind.

GetMXRecordsByDomain guards its input only when MailDomain is non-null. A null value skips the check entirely, and an empty string contains no bad characters, so both reach nslookup with no name. nslookup then waits for interactive input, and the caller hangs. I am making null or empty input return an empty array, the same as the existing rejection of unexpected characters, instead of adding a timeout on the process. A timeout would still spawn a pointless process and delay the caller. After reading the output, the method also never waits for or disposes the process. I am adding WaitForExit and Dispose so it exits cleanly and its handles are released.

Separately, SortedMXRecords stores indices into the array that GetMXRecords returns, but that array is never assigned to MXRecords. Any lookup that goes through the index therefore reads a stale or empty array. I am assigning the result to MXRecords before returning, which probably goes through a setter onto mxRecords, and simplifying the comment accordingly. Tests should check that an empty or null domain returns an empty array without blocking, and that the sorted keys resolve to the records just fetched.